The rename journal source carries a `RenameJournalFile` record that appears to be dead or duplicated weight, next to other leftover declarations in the refactoring area. Two declarations of `RenameHistoryState` also exist in the same namespace. Trim the journal file down to the types the rename undo/redo history actually relies on, so there is one clear definition of each type and the build stays clean.

Right now this file opens with a large documented positional record, `RenameJournalFile`. It carries a path, line separator, encoding, BOM flag, before and after text, two optional `TextSelectionSnapshot` values and a `RenamedReference`. After it comes the `RenameHistoryState` enum that the journal entry uses. The record's remarks describe an undo/redo design that keeps full content in memory. I first need to confirm whether anything still constructs or reads the type. If it is unreferenced, or the real per-file shape is defined elsewhere, keeping it here only misleads readers. If a second definition exists in the namespace, the build breaks outright. I'm deleting the whole declaration, doc comment included, rather than marking it obsolete, because an unused internal type has no outside callers to protect.

`RenameHistoryState` stays in this file as the one definition, with `Applied` and `Undone` members. The copy in the other refactoring source goes away, so the two no longer clash. The same tidy-up removes the unused `InstantiationCaretKind`. Call sites also follow renamed members: `CompletionPublicationVerdict` and the status fields `LineEndings` and `AnalysisState`. No behaviour changes. The check that matters is that the project compiles and the existing rename undo/redo tests still pass.